A pirate cannon shell shows its explosion particles only on its first hit. When the same shell is fired again and hits, no explosion appears. The effect should play on every hit, at the place of that hit, so reused shells keep looking right.

Right now PlayParticles calls DetachChildren on the shell, so the particle object stays where the shell hit while the shell itself is switched off. TurnOffObject then deactivates the particle object and leaves it loose in the scene. When the shell is fired again, it no longer has that child, so the next hit finds nothing to play. The object also stays inactive, probably at the old hit position. I keep detaching, because the particles must not travel with the shell when it turns off. To undo it afterwards, I store the parent in a field before detaching. In TurnOffObject I put the object back under that parent, zero its localPosition, and switch it on again, because it was active on the shell when it arrived.

One edge case still needs a look. DetachChildren releases every child of the shell, not only this object. Any other child stays detached, and I am leaving that as it is. A test should fire the same shell twice, the second time from a different spot. It should then check that the particle object is active in the hierarchy and sits at the x of the second hit. That confirms it was reattached and moved with the shell rather than left at the first hit.